Under Mono on Linux, the "MP3+G downloads" menu item opens nothing, and neither does the website link in the About box or the product-page fallback when an update download fails. These links should open in the user's desktop browser, as they already do on Windows.

MenuMP3Gdownloads_Click passes the download-links address straight to Process.Start and relies on the shell to treat a URL as a document and open it in a browser. Windows does that. Mono opens no web address by itself, so on Linux the click does nothing useful. I check whether Mono.Runtime resolves through Type.GetType. Under Mono I hand the address to xdg-open, which gives it to the desktop's default opener. Otherwise the existing call stays as it is. The help menu already reaches the browser this way in the test, so I follow the same approach.

The same fix is needed in frmAbout's hlLSwebsite link and in modWebServices' ProductPageURL fallback. The test points BROWSER at a script that records the argument it receives, then clicks the downloads menu and the About link. It should check that each recorded page starts with "http://". Because the recording file is reused between clicks, each check must delete the file first and wait until the script has written a full line.